When the error calculation form opens from the Survey Library, its survey drop-down should show the current survey, for example "2004", instead of appearing unset. Editing an existing error surface also needs to work end to end. The form should open with the surface's current name filled in. After the user changes the name and the error value, the project should hold one error row carrying the new name. That row should point at a raster named after the new name, filled with the new value, and the old raster file should be gone. Otherwise edits leave stale rows or orphaned files in the project folder.

In `ErrorCalculationForm_Load`, `DEMSurveyBindingSource` gets `ProjectManager.ds` and the "DEMSurvey" member. The combo is probably bound to that source earlier, before the source holds the table, so it probably does not show the current survey. I'll set `cboSurvey.DataSource = DEMSurveyBindingSource` right after the member is set, with a short comment on why the order matters. Binding late means the combo picks up the table and its current position, and no survey selection has to be written by hand. The existing add-error test gets one more check: `cboSurvey.Text` equals "2004" before it switches to index 1.

The edit path is the larger risk. Load already copies the row's name into `txtName` when `m_nErrorID` is non-zero. I still need to check what OK does in edit mode. It should rewrite the existing row rather than add a second one. It should write the raster under the new name and delete the old file. I also need to confirm how `btnSettingsError` on `SurveyLibraryForm` opens the form for the selected error. A rename is the tricky case, because the old and new raster paths differ, so the old file has to be removed explicitly.

The new test drives the library form. It adds "First" at 0.1, opens settings on it, and closes. A queue feeds each calculation dialog its answer. On the second dialog the test asserts the name is prefilled as "First", then enters "Second" at 0.3. After that, `ErrorTable` must hold a single row named "Second" whose source is `Second.tif` in the project folder. Every raster value must be 0.3, and `First.tif` must no longer exist.